When the branch filter is on and the user's role covers more than one branch, the import-by-access-key form (Lee, then Importa) does not settle on a branch. The role's branch list, for example "5,1", is assigned whole to the branch selector, which expects a single branch id. The imported purchase then probably ends up without the right branch. The import should default to the first branch in the role's list and save the purchase under that branch, so multi-branch users can import other systems' invoices correctly.

Today, when `stSuc` is not empty, the form loads `cmbSucursal` with the `RolSucursal` rows whose ids are in that comma-separated list. It then sets `EditValue` to the raw `stSuc` string. With one branch this probably works, because the string parses as a single id. With two or more branches, the value "n,1" matches no row's integer key. So the selector has no valid selection, and the import probably cannot assign a branch to the purchase.

The fix is to split `stSuc` on commas and convert the first element to an integer before assigning it. That matches the key type of the data source, and the first branch of the role becomes the default. I could validate every id or make the user pick a branch. But the list already comes from the role check, and defaulting to the first entry is the expected behaviour. A single-branch role still works, because splitting a string with no comma returns the whole string. Ids with surrounding spaces would rely on `Convert.ToInt32` tolerating them, and I think it does, but the format probably has none anyway.

The test pins this down end to end. It inserts a second `RolSucursal` row, "Norte", and redefines `facturacion.verificausuariorol()` to return that new id followed by 1. It sets `MenuGarvefen.bFiltroSucursales` on, runs Lee and then Importa, and asserts two things: the only message is "Información: Proceso Terminado", and the `Compra` with that access key and `idTipoFactura` 4 carries the new branch id. The new branch is listed first on purpose, so a fallback to 1 would fail the test. The cleanup in `finally` matters: it resets the filter flag, restores the function to return an empty string, and deletes the inserted branch, so other tests are not affected.